In the gold trading market UI, clicking the next or previous page button changes the stored current page index even when the page-change request is refused because of the throttle. That leaves the index out of step with the page actually shown. Refused clicks should leave the page index unchanged.

Right now OnClickAddNum and OnClickSubNum increment or decrement m_CurPageIndex before calling SendPageChange. SendPageChange can refuse a change because it is too soon after the last one; its comment says m_LastSelectPageTime is recorded only for accepted changes. So a throttled click still moves the index. The next click then builds on a page the user never reached, and the index stays wrong until GetGoldMarketIndexCallBack overwrites it, which happens only if a request actually goes out.

I'll have the click handlers pass the target page, current plus or minus one, without touching the field. SendPageChange will set m_CurPageIndex = targetPageNum next to m_LastSelectPageTime, once the request is accepted. That keeps a single commit point. Any bounds check inside SendPageChange probably already works on targetPageNum, but I still need to check that. A test should click twice quickly and assert that the index advanced only once.